The ZoneControl window has dead code that raises compiler warnings. The result of the grid build call is stored in a local that nothing reads. The constructor has offsets that are never used. The closing handler copies Width and Height into locals and then ignores them. We want these warnings gone so real problems stand out, with no change to how the window behaves.

In the ZoneControl constructor, the result of Utils.UI.GridBuild goes into gridBuildRet, and nothing reads that local. GridBuild builds the "Card Out/ Window Open" details grid as a side effect, so the call itself has to stay. Only the unused return value can go. The constructor also declares xyStart, with a comment saying it marks where the main group box starts. It declares xStart as well, a copy of xOffset. Neither is read later, so both can be dropped. xyStep and yRow are still used, so they stay. In Properties_Closing, width and height are read from the window and thrown away. Reading those properties has no effect I need, so removing them changes nothing.

The same kind of cleanup applies to the other setup windows. Each one stores a GridBuildRet it never uses and copies its size into locals on close. I'm keeping the zone-name save loop in Properties_Closing as it is. A test is hardly needed beyond a clean build with fewer warnings and the window opening and saving zone names as before.